The game has no way to deal with a whole area of the level at once. It can tell whether an area is locked, but it cannot list who is standing in one, and it cannot close one off to the NPCs. Area traps need to know every character in the areas they strike, players included. Other game logic needs only the NPCs in an area. When part of the level becomes off limits, NPCs should stop using its targets and leave it, while players stay where they are.

Today this controller only holds the Areas enum (the yacht's tailgate, stern, right bort and the rest) and a check that finds the area's object under AssetRoot/Level/Areas and tests its Locked tag. Everything else about areas lives in NpcController and TargetController. So a caller that wants the characters in some areas, or wants to empty an area, has to rebuild that logic itself. I want that logic in one place here.

There are two kinds of query, and they differ on purpose. The NPC-only query can gather NpcController.GetNpcListFromLocation over each area. Trap code needs every character an area trap strikes directly, and that means players too. For that I filter NpcController.GetNpcList() by each character's GetArea(). I'll spell out the difference in the doc comments so no one swaps the two.

For closing areas, I add an action entry point with an enum, so later area actions can join it. The first action does two things. It masks every target whose Location is in the areas. Then it calls NpcController.SetNpcRandomTarget for each NPC that is standing in the areas or heading for a target inside them. Masking comes first so the new random target falls outside the closed areas. I still need to confirm that SetNpcRandomTarget really skips masked targets. If I only moved the NPCs without masking, they could later pick a target back inside. Players, dead NPCs and arrested NPCs are skipped. A null current target must not throw, so the location check has a null guard.

Tests should pin down the following:
- Targets in the areas end up masked, and others do not.
- A guest standing in the area gets a new target outside it.
- A guest outside the area but walking toward a target inside it is also redirected.
- Players and dead guests are left alone.
- The two queries differ only in whether they include players.